The setup action that ensures every data log table has a nullable Guid link column still refers to the old `DataLog.Link_Guid` name. The column enums are being renamed to clean names, and the action has to follow that rename, or the server setup project stops building.

This action walks every existing data log table from `DataLogTableDescriptionReader.GetExistsTableDescriptions`. It asks `TableColumnsExistCache` whether the link Guid column exists. It then calls `CreateDataLogLinkGuidField`, which adds the column when it is missing and otherwise alters it to the same nullable Guid definition. The action uses the enum member twice: once in the existence check and once as the `FieldInfo` name through `EnumToString()`. The enum member is being renamed to `LinkGuid`, in the same way that `FilesHistory.ID` becomes `PK` elsewhere, so both uses have to move together.

What worries me is whether the physical column name changes. If the enum text is the database column name, then `LinkGuid` and `Link_Guid` may produce different strings. That would make the existence check miss the old column on upgraded databases and create a duplicate. I still need to check how `EnumToString` maps the member, for example through an attribute. A test should run the action against a table that already has the column and confirm that it alters that column rather than adding a second one.